In the MainWindow detection code, the local that receives the sequence-API result from Sequences.ParseDetect is named `feature`, while its siblings are `counts` and `renumber`. The vague name hides what the value means. It should be renamed to say that it reports sequence support, and behaviour must not change.

The detection step runs one script and returns seven booleans: the six sequence and count function checks in the listed order, then renumber. Sequences.ParseDetect turns them into three values. The code takes these apart into `feature`, `counts` and `renumber` and assigns them to `_hasSequences`, `_hasCountSelectAll` and `_hasRenumber`. Only the first local has a generic name. It says nothing about which capability it tracks, so a reader has to follow it down to `_hasSequences` to learn what it is.

I am renaming it to `sequences` so it lines up with the field it feeds and with the plain names of its siblings. The other choice would be to assign straight into the fields from the deconstruction. I am keeping the locals, because they keep the one async call readable and keep the three flag assignments together ahead of the action-state sync. This is a local-only rename, so nothing outside this method needs to change. No new test is needed, since existing detection behaviour should pass unchanged.